The missing-docs checker builds its compilation from source files only. It ignores the references it is given, and it does not know even the base library. Any member whose signature uses an outside type, such as a method taking a `System.Uri`, gets a wrong documentation id. The filter then can't match it correctly. Ids should come out fully qualified, as the compiler would write them.

Right now `XMLDocHandler` builds its `CSharpCompilation` from parsed syntax trees only. It passes no metadata references at all, so `parameters.References` is carried around but never used. Without references, types like `System.Uri` cannot be resolved. `GetDocumentationCommentId` then produces an id based on an error symbol rather than `M:Tool.Draw(System.Uri)`. That breaks both the reported ids and anything `filter.Include` keys on. The fix is to pass references as the compilation's third argument. I considered adding only `typeof(object).Assembly.Location`, but a core assembly alone probably leaves facade and forwarded types like `Uri` unresolved. So I'll take every `*.dll` from that assembly's directory, which is the runtime's framework folder. I'll append the caller's `parameters.References` after them, each wrapped with `MetadataReference.CreateFromFile`.

That folder probably also contains native DLLs, and a caller might pass an assembly that is already there. Both cases need a look: Roblyn likely reports bad or duplicate metadata as diagnostics rather than throwing, but I should confirm the id output is unaffected. The test should pin the resolved form. I'll add `using System;` to the B.cs fixture and give `Draw` a `Uri` parameter under the `X` define. The expected id becomes `M:Tool.Draw(System.Uri)`, while `P:Tool.Size` and `T:Gadget` stay as they are.